In the invoice-sending code, the local variable that holds the international shipping service options has a misspelled name ("Deetails"). The typo makes the code harder to read and search, so the variable should be spelled correctly without changing behaviour.

The method fills exactly one of two arrays, depending on whether the order is domestic, and passes the other as null. The international array is named intlShippingDeetails, which sits next to a correctly spelled domesticShippingDetails. It is filled by BuildIntlShippingServiceOptions and handed to ebApiProxy.SendInvoice. The misspelling is cosmetic, but it breaks the obvious parallel with the domestic variable, and anyone searching for "Details" misses it.

I am renaming it to intlShippingDetails. Because it is a local, only its declaration, the assignment in the else branch, and the argument to SendInvoice need updating. The null-versus-filled logic and the argument order to SendInvoice stay exactly as they are, so runtime behaviour does not change. Other places that carry the same typo, if any, still need a look. No new test is needed. The existing invoice paths for domestic and international orders should still build and pass unchanged.